The ColorMath helpers are all called `a`, told apart only by their parameter lists. A three-int `a` does a multiply-divide, a two-ref-int `a` swaps, and a ref-Rectangle `a` transposes. Reading a call in the gallery and chart geometry code means working out which overload it binds to, and that is error-prone. The operations should have names that say what they do, with identical behaviour everywhere, so that pyramid, funnel and axis layout code reads plainly.

ColorMath already has an int MulDiv wrapper that forwards to AlphaColors.MulDiv. Next to it is an `a(int, int, int)` that does the same forwarding. The two-ref-int `a` swaps its arguments through a temporary. The ref-Rectangle `a` rebuilds the rectangle with X/Y and Width/Height exchanged. In this gallery file the pyramid code calls `a` for three jobs: ordering the rotated from/to x values, computing shrinkX and shrinkZ from height, radius and signedHeight when it builds the top and bottom polygons, and computing the label offset from location.y - apexY over height. I will drop the three-int `a` outright, because it duplicates MulDiv, and redirect its callers to MulDiv. I will rename the swap overload to Swap and the rectangle one to Transpose rather than keep thin aliases. Aliases would leave the ambiguous name callable, and it would creep back.

Since `a` disappears from ColorMath entirely, the compiler will flag every remaining caller. That covers the z-range swaps in the slot painting code and the paneBounds transposes and padding swaps in the axis code, and it should make the sweep complete. The bodies do not change, so rounding in the multiply-divide and the sign handling for negative signedHeight stay exactly as before. A test should pin this down: render a pyramid and a funnel, both normal and inverted, in a horizontal and a vertical chart, and check that geometry and label placement match the current output.